Two model objects with identical contents can return different hash codes when they carry list or dictionary members such as EarnedRegaliaRewardIds, Queues, Seasons or SplitsProgress. That breaks the Equals/GetHashCode contract, so value-equal instances land in different buckets in hash sets and dictionary keys. Hashing should depend on the collection contents, not on the collection instance.

GetHashCode here starts at 41 and folds in each non-null member as hashCode * 59 plus the member's hash. For EarnedRegaliaRewardIds, Queues, Seasons and SplitsProgress, it calls GetHashCode on the collection object itself. That is reference identity, so two instances built from the same JSON get different hashes even when their contents match. I'm assuming Equals already compares these members by content, but I should confirm that, because the fix only matters if equal objects must hash equally. I'll hash contents instead, using LINQ Aggregate seeded with 41 and multiplying by 59, the same scheme the rest of the method uses.

For the sequences, each element contributes its own hash, and a null element contributes 0. For the dictionaries, each entry folds in the key's hash and then the value's hash, with a null value counting as 0. Keys can't be null in a dictionary, so they need no guard. Folding a dictionary in enumeration order assumes two equal dictionaries enumerate in the same order. That holds when they are built the same way, but it is not guaranteed in general. An order-independent combine such as XOR of the entry hashes would be more robust, so I should consider it. Aggregate needs System.Linq imported in this file, which I still need to check. The same pattern repeats across other model classes with collection members, so they should change together. A test should build two separately constructed objects with equal lists and dictionaries and assert their hash codes match. It should also show that changing one element changes the hash.